The connection-type checks in this Netserver connection code use the terse names `One` and `HCC`. From those names alone it is hard to tell which check is for an on-premise server and which is for the hosted online service. I want every check here to use the connection type names that say which kind of deployment they mean. Behaviour must not change: the redirect lookup, the minimum-version choice, proxy reauthentication and the online customer status check should run for exactly the same sessions as today.

`session.ServerConnection` is compared in four places. `ServerConnectionType.One` decides whether a root `Session` is built on `baseNetserverUrl` to follow a redirect before fetching system info. `ServerConnectionType.HCC` drives three things. It picks the minimum file version ("8.4.7000" for HCC, "8.5.7065" otherwise). It decides whether the non-SOAP proxy gets the reauthentication callback. Together with `NetserverVersion >= ServiceAgentVersion.Services87`, it also gates the online customer status check through `Restlayer.OnlineWrapper`. The comments already describe the HCC branches as the online path, but the member names don't say that.

My plan is to point each comparison at `OnPremiseNetserver` and `OnlineNetserver` instead of `One` and `HCC`, and leave the logic untouched. Keeping the old names and adding explanatory comments would not remove the confusion. Defining aliases would leave two names for one value. No other code file changes here, so I still need to check the enum itself. `OnPremiseNetserver` and `OnlineNetserver` must exist, and they must carry the same values that `One` and `HCC` did. The rename is only safe if `One` really means on-premise and `HCC` really means online. Otherwise each branch would start firing for the wrong sessions. I also need to look for any other callers that still use the old members. I'll leave the HCC wording in the comments, since it still describes the online service.

Tests should pin the behaviour, not the names. An online session should get the "8.4.7000" threshold, and any other type "8.5.7065". Only an online session should get the reauthenticating proxy and the customer status check at Services87 and above. The root redirect lookup should run only for an on-premise session.